When the subsea editor's production flowline material is set to a carbon steel grade such as X65, the cluster manifold's production piping and valves are not priced as carbon steel. The rate should match what an X60 line of the same field gives, because a higher grade of carbon steel should not change the material cost factor on manifold piping. The manifold and subsea item costs should both treat every carbon steel grade at the carbon steel baseline, so estimates do not shift just because someone picks a specific grade.

The material cost factor for manifold piping and valves comes from PipingAndValveMaterialCostFactor, a switch on PipeSize.Material that starts at 1.0. Today only plain CarbonSteel sits in the baseline group with Gre, ThermoplasticLined, ThermoplasticReinforced and one other material, and the rest are multiples, such as Cre at 6.0 or CladCarbonSteel at 3.5. The graded carbon steels CarbonSteelX52, X65, X70 and X80 have no case of their own, so they probably land on some other factor. That is why an X65 production line does not price like carbon steel.

The fix is to add those four grades to the baseline cases. There are two copies of the table: one in SubseaManifoldAdapter and one in another adapter, whose comment says both must change together so manifold and item costs stay in step. I update both the same way and reword their comments, because "five materials" at 1.0 is no longer true. I considered mapping a grade to CarbonSteel before the switch, but the code keeps the table as a flat list of cases, and extending that list is the smallest change that fits the warning about keeping the two copies identical. X60 is the reference in my test, so I still need to check which path gives X60 its factor. If it does not end up at 1.0 like the others, comparing against it proves nothing.

On the test side, the existing gas field test builds a whole project in its body: a North Sea profile, topsides, jacket, wells and a subsea linked to topsides. I move that setup into a private GasFieldSubsea helper that returns the applied subsea. The first test keeps its checks: about 270.8 MMscf/d of production gas flow, and a ManifoldPipeValvesProduction quantity of 1.0 on every SubseaItem. A new test can then reuse the same field.

The new test takes the first SubseaItem cluster and sets the subsea's ProductionFlowlineMaterial to a chosen material. It force-parses the enum value, locks the QValue so recalculation does not overwrite it, recalculates the subsea from that property and applies changes. Then it reads the UnitRate of ManifoldPipeValvesProduction on the cluster. One edge case is that the same cluster object is read after each change. That only works if applying changes updates the existing clusters in place rather than replacing them, and the first test's use of SubComponents suggests it does. I also guard against a zero rate, since two zero rates would match trivially and hide a broken costing path.

The test should pin down that the X65 unit rate equals the X60 unit rate to six decimal places, and that the X60 rate is positive. It checks the manifold adapter's path directly. The item adapter's copy is covered only by keeping the two tables identical, so I review both carefully.